When the utility is started with `-WindowsPrinterQueue <queue>`, it resolves the queue's printer and connects to it. The menu bar stays hidden, though, so the user cannot reach the menus. This happens on the first start, when the user is asked to name and save the connection. It also happens on later starts that reuse the saved connection. The menu bar should be visible in both cases, as it is after a normal connection. A test should cover the queue start from the first, saved run through the later reuse.

In the queue-start path, the code checks whether a matching connection already exists. If none is found, it adds the active connection to `printerConnections`. Either way, it then calls `DisplayConnectionInformation`, `LoadUtilityFns(GetExcludeDllName())` and `DisplayUtilityFnSelection`. Neither branch calls `DisplayManubarItems`, so the form reaches its connected state with the menu bar still hidden. Other connection paths probably do make that call, which would explain why the problem appears only here.

I'll call `DisplayManubarItems()` in each branch, just before `DisplayConnectionInformation`. That way the new-connection case and the reuse case follow the same display sequence. Both branches already repeat that sequence, so adding the call to each keeps them parallel. Hoisting the shared steps out of the branches could come later. The method name is unclear, but it is the existing method, so I'll use it as is.

The test has to go through the Windows spooler. It asks the printing toolbox whether the TSP650II driver is installed. If it is not, it appends a driver entry to the file named by `JALMETIX_SPOOLER_STATE`; the test harness probably reads that as fake spooler state. It then adds a queue with a GUID-based name on `TCP:127.0.0.1` and deletes that queue in a `finally` block, so the queue is not left behind. On the first start, the test should check several things:
- the only message is the name prompt with the queue name in brackets;
- "Receipt" is stored as the name;
- the model is TSP650II, the interface is Ethernet, and the port is `TCP:127.0.0.1`;
- `menuBar` is visible.

After disposing the form, a second start should show no messages and reuse "Receipt" as the active connection.